Some variable names in the install info generator are vague or misleading. One example is a DirectoryInfo called `newValue` that actually points at the samples Config folder. This makes the code harder to read and maintain. The names should say what the variables hold, with no change in behavior.

In this block the code appends "Config" to `samplesFolder`. It wraps that path in a DirectoryInfo named `newValue` and creates the directory if it is missing. If the directory then exists and InstallInfo.xml is present, it copies the file into `newValue.FullName`, overwriting any existing copy. The name `newValue` describes nothing. A reader has to trace it back to learn that it is the Config folder. I am renaming it to `configFolder` at the declaration and at its one use in File.Copy. Nothing else changes: the path concatenation, the existence checks, the overwrite flag and `key.Close()` all stay as they are.

The same cleanup is going on in related code. `Devenv1` becomes `DevenvInfo`, the per-version VS lists drop the misleading "OrLater" wording, and the setup instance variable `id` becomes `instance`. Callers of renamed public members, such as `IDE()`, already use the new names. Since this is a pure rename, the main check is that the project compiles. A test would at most confirm that InstallInfo.xml still lands in the Config folder.